Two problems in the drawing view. Choosing the Fill tool gives recolouring behaviour instead of a flood fill, and the Recolor tool does not get the app's custom recolour behaviour. Also, after an Xor blend on a fresh layer, the background bitmap can still be empty. Fill should flood-fill, Recolor should recolour, and the background should hold the layer's pixels as soon as it is used.

In the constructor, DrawManager.ReplaceTool puts RecolorDrawToolCustom into the DrawTool.FloodFill slot. The tool choice tests map the Fill button to FloodFill and the Recolor button to Recolor, so today the Fill button yields the custom recolour tool. The Recolor slot keeps whatever the manager registers by default, probably the stock one. The fix is to register the custom tool under DrawTool.Recolor and leave FloodFill alone.

In the other branch, backgroundBitmap is created and then filled by rendering layers[0] through UIUtility.RunOnUIThreadWithDelay(0, ...). The code right after it sets the painter's BlendMode to Xor and draws. The delayed render runs too late for that code, so it works on a blank bitmap. I'll render synchronously. This code probably already runs on the UI thread, but that still needs a look. The filter activity gets the opposite treatment, deferring PickFilter so it shows after resume. Tests should check that the Fill button yields a flood fill tool, that Recolor yields RecolorDrawToolCustom, and that the background holds the layer's pixels right after creation.